The conditional expressions that build nullable values in the SQL*Plus command parsers carry explicit casts such as (bool?)null and (int?)outSize. These only repeat the declared type and add noise. Drop them without changing what each command parses.

For linenum and indent, the code chooses between null, when OptionResults[1] or OptionResults[2] has no MatchedPossibility, and the bool returned by OracleSQLPlusHelper.ValidateOnOffCOMMAND. Older C# needed a cast on one branch so the conditional had a type. Newer C# types the conditional from its target, and since both variables are declared bool?, the casts can go. The actualSize conditional in the other parser has the same pattern with int?, so I clean it up together with these. This needs a language version that supports target-typed conditionals, probably C# 9 or later, so I have to check the project's LangVersion first.

Nothing changes at runtime. The resulting value is still either null or the validated bool, so I keep the declared types explicit rather than switch to var, which would lose the target type. A test should confirm that omitting the option gives null and that ON and OFF give true and false, with _sizeUnlimited behaving the same as before.